Several loops hard-code a count of 4 when they walk arrays that already know their own size: the player pad index table, the rotation icons, and the sphere's position plates. If any of those arrays is ever sized differently, the loop overruns or skips entries. The loops should follow the real array size.

Right now preparePads loops i from 0 to 4 over PadResources.playerPadsIndexes and copies the non-negative entries into padIndexesGamer. The rotation-icon setup also loops to 4, and the sphere code fades positionPlate with two loops of 4. That literal duplicates whatever size those arrays were created with. If playerPadsIndexes, proxRotation or positionPlate ever holds fewer or more than four entries, we get an IndexOutOfRangeException or silently miss elements. The sphere's Dispose loop already uses positionPlate.Length, so the code is inconsistent.

I'll bound each loop by the array it indexes: playerPadsIndexes.Length, proxRotation.Length and positionPlate.Length. A shared constant would keep the same fragility. I'm inferring that proxRotation is the array the icon loop fills; I still need to check that the switch over i only has cases for the indexes it should handle. In preparePads, padIndexesGamer is sized by numPlayersInGame, and c can still overrun it if more pads are non-negative than that count. I'm leaving that as it is. I'm also removing the stray double semicolons nearby.

A test should confirm that preparePads copies the valid pads correctly when playerPadsIndexes has a length other than four.